The WPF views no longer build against the current core model and licensing enums. The dashboard still uses older member names for time control, game result, rating system, licence feature and licence edition. Other pages each use their own variants of the same names, such as different spellings for forfeit wins. The dashboard should use the names the model defines today and behave as before. Classical tournaments keep their label, unfinished games stay out of the results feed, forfeits get the winner's icon, and the upgrade prompt names the right edition.

The dashboard page has three places where it switches on or compares domain enums. The time-control header maps `TimeControl.Classical`, `Rapid` and `Blitz` to a label and a subtitle. The recent-results feed skips byes and games whose result is `GameResult.Pending`. It then picks an icon, where `WhiteWins`/`WhiteForfeit` give the white king, the black pair gives the black king, and `Draw` gives a half. The rating button checks `RatingSystem.Elo`, the `Feature.Rating` and `Feature.EloRating` flags, and the editions `Professional`/`Erweitert`. Apart from `Rapid`, `Blitz`, `WhiteWins`, `BlackWins` and `Draw`, none of these names match what the model exposes now. The new names are `TimeControl.Standard`, `GameResult.Ongoing`, `WhiteWinsForfeit`/`BlackWinsForfeit`, `RatingSystem.Fide`, `Feature.DwzCalculation`/`Feature.EloCalculation`, and `LicenseEdition.Profi`/`Verein`. The view was written against a vocabulary that has since drifted, and probably other views were too.

I want a straight rename to the current members and no new behaviour. I could add aliases in the model or keep a mapping layer in the UI. That would keep two vocabularies alive, and the other views already take the model names directly. Export, settings and display board go to `Fide`, `Profi`, `Verein`, `WhiteWinsForfeit` and `HalfPointBye`. So the dashboard should do the same. The localization keys stay as they are. `Dash_Tc_Classical` and its subtitle are still the right text for a `Standard` tournament, and renaming the keys would mean touching the resource files for no gain.

The default arms need care, because they fail quietly. If a forfeit member were misnamed, a forfeit would drop to the middle-dot fallback, and an unknown time control would show the dash. A compile error catches a name that does not exist, but not a member that exists with the wrong meaning. So I check the targets. `Fide` is the Elo system, as the export page's `"Elo"` label also assumes, and `Ongoing` is the unfinished state that should be filtered out. I also keep the pairing between the two checks and the two editions. The DWZ-only case still names the lower edition and the Elo case the higher one, matching the comment above the check. I am not changing what the check decides, only the identifiers it refers to.

Besides this page, the other views that use the old names have to move together so the solution builds. I still need to look for remaining uses of the old members, for example in XAML converters or tests. A test should confirm four things. A `Standard` tournament gets the classical label. `Ongoing` pairings and byes stay out of the feed. Both forfeit results get the matching win icon. A `Fide` tournament leads to the Elo prompt with the `Profi` edition, and a DWZ tournament to the DWZ prompt with `Verein`.